When a sound action is set to be stoppable, the action itself forgets which sound it started. Anything that later needs to reach that sound through the action cannot, neither to stop it nor to change its parameters. The action should keep hold of the sound it started, for both targeted and global sounds.

In both stoppable branches of PlaySoundAction, the event comes from MagicAudio.StartEventOnTarget or MagicAudio.StartGlobalEvent. The result lives only in the local `inst`, which is used to set the local parameter and passed to CheckHandle. The action's `instance` field is never given the handle on these paths. So anything that reads `instance` afterwards probably sees a default or stale handle and misses the playing sound. The least invasive fix is to assign the field in the same expression, `instance = ...`. That keeps `inst` and the parameter and CheckHandle logic exactly as they are. I don't want to restructure it around the field.

MagicAudio's Play now releases an instance the scene's filters keep silent, so the field can end up holding a released handle. Whoever reads it may need a look. The non-stoppable branches stay as they are. A test should start a stoppable action, both targeted and global, and check through FMOD's instance list that the action's stored handle is the playing one with its parameter set.